When an asset load fails while being awaited, the failure isn't delivered to the awaiting code. The error is thrown from inside the loader's failure callback, so the awaiting method never resumes and cannot catch it. A failed load should resume the awaiter and raise the load's exception at the await point. Cancellation should still suppress resumption.

Right now the awaiter's OnCompleted passes the loader a success callback that calls the continuation unless the token is cancelled, and a failure callback that simply rethrows the exception. That rethrow happens wherever the loader invokes the callback, not on the awaiting side. GetResult only returns m_assetLoader.asset, and IsCompleted only turns true once the asset is non-default or the token is cancelled. So a failed load never resumes the continuation, and the exception escapes into the loader's own machinery. I want the failure path to record the exception and then resume the continuation the same way success does, still gated on !ct.IsCancellationRequested. GetResult then throws the stored exception if there is one, and returns the asset otherwise.

The awaiter is a struct, so I can't just assign a field from the lambda. The closure cannot capture this inside a struct at all. I'll hold the exception in a StrongBox<Exception> that is created in the constructor and captured by reference into the callback, so copies of the awaiter share it. The other test change implies the loader's running flag should be false after a failed load. That probably means the resource loader implementation needs adjusting too, and I'll check it. A test should call OnCompleted on a loader for a missing path, assert that the continuation ran, and assert that GetResult throws an exception whose message contains the path.